Two bugs affect isothermal cooling. After a previous curve, the second-stage speed cap uses the wrong cooling rate, so the curve does not match the second-stage rate. The zone finder can also return a reversed or bogus zone pair when no real gap lies between the flows. The cap should follow the second rate, and the zone pair should only be returned when it is valid.

In the curve creation, when PrevCurveCreateValue exists I cap the speed at 0.95 of k. Today k is CoolingRate1 times the distance from the previous hold end to last_astrt, divided by (IT − plant.CT). That span covers the second stage, from IT down to CT, so the rate belongs to CoolingRate2. With CoolingRate1 at 90 and CoolingRate2 at 30, the cap comes out far too loose. I swap in CoolingRate2 and leave the 0.95 margin and the Math.Min as they are. A test should set the two rates apart and check that the capped curve's EndPosition ends clearly earlier than the uncapped first curve.

In the zero-gap search, lastZero is decremented and the pair is returned when firstZero != lastZero. When no gap exists, lastZero can end up below firstZero and still pass that check, which yields a reversed zone pair. I require firstZero < lastZero instead, so the pair comes back only when it is properly ordered. When the heads are switched off with no gap, the zones should then come from the curve. A test can pin down that the first zone's last valve sits before the second zone's first index.